The data-access methods in this class declare a local result variable, set it to zero, overwrite it right away with the ExecuteNonQuery return value, and then return it. That noise should go while callers still get exactly the same affected-row count.

In this class, the insert method that builds _sql with the current company ID and the Update method that filters on ETD_ID both end the same way. Each creates a Database from DatabaseFactory, declares an int result set to 0, assigns the ExecuteNonQuery(CommandType.Text, _sql) value to it, and returns it. The zero is never read, because nothing sits between the declaration and the assignment. I'll have each method return the ExecuteNonQuery call directly.

Behaviour stays the same. The same SQL runs with the same command type, and the same integer comes back. An exception from ExecuteNonQuery still propagates as before, and no fallback value is lost because the zero was never used. I'm leaving the SQL building and EscapeSql alone, since that is a separate concern. A sibling data class uses the same pattern, so I'll tidy it the same way. A test only needs to confirm that the returned count still matches the rows affected.